The warehouse bin control and the warehouse edit form no longer line up with the current combo box selections and list view edit modes. They still ask for selectors and header modes under their old names, and the storage-type combo is matched against keys that the list no longer returns. The bin list's status filter, place-type filter and editable columns need to load the right lists again, with proper inline editors. The edit form should open a stored WMS warehouse with the correct storage type selected. Opening the warehouse list and editing a warehouse must work again.

Today the bin control initialises its combo boxes with several selectors. The status filter uses WAREN_LAGERPLATZ_STATUS_FILTER. The place-type filter for loaded goods uses WARENLAGER_PLATZ_TYP. cylatroListViewComboBoxWarenlagerPlatzTyp is initialised with WAREN_LAGERPLATZ_STATUS. In the header, the name and the four float columns use TEXTBOX, and the place-type and status columns use COMBOBOX_STATIC. These names no longer match the selections the combo box data set and the header edit-mode enum offer now. That is why the control needs attention: it either fails to build or asks for lists that no longer exist.

The fix is to move each use onto the current selector. The status lists become WMS_WarenLagerPlatzStatus and the place type becomes WarenLagerPlatzTyp. For edit modes, TEXTBOX becomes TextBox and COMBOBOX_STATIC becomes ComboBox. I could keep old aliases in the enums so this file stays untouched. But aliases would keep two names per entry alive and hide which lists really exist, so I prefer to update the callers. The same applies in the edit form. There, COMBOBOX in the list header becomes ComboBox, and the country combo uses the Land selector rather than CUSTOM, although it still passes its own SELECT on tland. The designer-side Init calls for cmbLagerTyp, cmbFulfillment, cmbUser, cmbLand, cmbWarenlagerFirma and the dimension combos get the selectors that fit their purpose.

One edge case is that the status filter and cylatroListViewComboBoxWarenlagerPlatzTyp now share one selector, where the filter used to have its own variant. Both are initialised with the second argument true. The status filter is then set to SelectedIndex 0 before its handler is attached, so construction does not trigger a refresh. I still need to check that index 0 of the shared list is a neutral choice, probably the entry that the true flag adds, and not a real status. Otherwise the list would open pre-filtered. It also stays odd that the control named for place type gets a status list. I keep that pairing as it is, because its filter member fltWarenlagerPlatzTyp depends on the stored procedure, and I have not checked that yet.

The status column keeps its hand-pushed value mappings (1 "Nicht Fertig", 2 "Nicht abgefüllt", 3 "Fertig"), so display does not depend on the selector. Only the editor does. The place-type column fills its mappings from the database once, when the header is built, and that stays as it is. Dropping the static variant of the combo edit mode means I should check that the shared ComboBox mode still offers the same fixed entries and does not allow free text.

The edit form selects its storage type by matching item values. The keys returned for the storage-type selection are now "STD", "FF" and "WMS" instead of "DE", "KN" and "LP". The loop has to match those values, or no item is ever selected. The conditions stay the same: a standard warehouse has nLagerplatzVerwaltung and nFulfillment both 0, fulfillment is nFulfillment greater than 0, and WMS is nLagerplatzVerwaltung equal to 1.

A test should pin down two things. First, opening the warehouse list returns 0 and shows exactly one dialog, WarenLagerVerwaltung. Second, WarenLagerEdit for a stored warehouse with nLagerplatzVerwaltung 1 shows its name, short code and street in the text boxes. It should also select the WMS storage type and leave the unlicensed options switched off, even though they are set in tWarenLagerOptionen.